Two things go wrong in the device window. The wired/wireless flag is always false, so a keyboard connected by cable is handled as if it were wireless. And when the rapid-trigger table is read back, leading keys with a value of 0 still count toward the per-field tally (press position, trigger, make and break distance), skewing the shared value the UI shows. Wired devices should be recognised from their connection mode. Each field's tally should begin at the first key with a non-zero value.

In the method that builds the command-line device name, bWired is a constant false marked "是否有线" (is wired). Whatever depends on it later probably always takes the wireless path, even when mDeviceCLS.ConnectModel says the device is on a cable. The device record already has that information. So I will set the flag by comparing ConnectModel with Enum_ConnectModel.Wire.ToString(), the same string form the model uses. I am not adding a separate lookup.

In the rapid-trigger read loop, each of the four fields keeps a reference value (count1 to count4) and a counter (index1 to index4). The reference is the first non-zero rounded value of cbMakePos, cbTriggerDistance, cbMakeDistance or cbBreakDistance divided by MakeRtPs. Keys whose value is 0 are skipped while choosing the reference, but the counter keeps running over them. By the time a real reference appears, the counter already includes keys that never had that value. The smallest fix is to reset the counter to 0 at the moment the reference first becomes non-zero, so the count starts again from that key. Rewriting the loop as two passes would also work, but it would touch more code for no gain. If every key is 0, the reference stays 0 and the counter is never reset. That case still needs a look against how the counters are used afterwards.

A test should cover a wired device setting the flag to true and a wireless one leaving it false. It should also feed a table whose first few keys are 0 and whose remaining keys share one value, for each of the four fields, and check that the count covers only those remaining keys.